When the assembly resolve handler in DynamicAssemblyResolver finds a matching assembly name and calls Assembly.Load on it, a failed load can make the runtime raise the resolve event again on the same thread. The handler then re-enters itself, and this can recurse. A failed by-name load should instead fall straight through to the existing load-from-location fallback, without re-entering the handler.

Right now, when args.Name matches an entry in lAssmNameDict, the handler calls Assembly.Load(lFoundAssmName). If that load can't find the assembly, the runtime raises AssemblyResolve again for the same name. That brings us back into this same handler, which matches the name again and calls Assembly.Load again. The nested calls probably keep going until something breaks, and the catch block that builds lAssemblyLocation from the .dll path never gets a clean chance to run. I'll add a [ThreadStatic] flag that is set just before Assembly.Load and cleared in a finally block. I'll also add it to the lExists check, so a nested resolve on the same thread is declined.

It has to be thread-static rather than a plain static or a lock. Other threads resolving assemblies at the same time should not be blocked. Clearing the flag in finally keeps it from staying set after an exception, so the fallback path and later resolves behave as they do now. A test should show two things. First, a by-name load that fails triggers only one nested resolve, and that nested resolve gets no assembly back from the handler. Second, the flag is cleared afterwards, so the next resolve on that thread still tries the by-name load.